Variable-length unsigned integers written by the binary writer do not read back correctly with Read80UInt32 once the value reaches 128, so saved records hold corrupt numbers. Writing and then reading any uint value should give the same value back.

The writing loop runs until tmp is zero. For each byte it takes tmp modulo 256, subtracts 128 when tmp is 128 or more, and then divides by 256. Values below 128 come out right as one byte, but larger values do not. For 261 it writes 0x85 0x01, while the reader expects 0x85 0x02. For 200 it writes only 72 with no continuation flag, so the rest of the value is lost. The cause is that the writer works in base 256, while Read80UInt32 reads 7 data bits per byte and treats 128 as a "more follows" flag.

I change the loop to match the reader: each byte is the low 7 bits, plus 128 while tmp is 128 or more, and tmp is divided by 128. I keep the loop shape rather than reworking the reader, because the reader defines the format. A round-trip test through the reader should pin down 0, 127, 128 (0x80 0x01), 261 (0x85 0x02) and uint.MaxValue. Record-level round trips through files would catch any remaining callers that depend on this encoding.